Several UI test classes each spell out by hand the steps for accepting the terms of use, opening a section that needs a session, and logging in. The copies have already drifted apart. I want one shared way to do these steps so the tests stay consistent and are easier to maintain.

The `AbrirAltaAsync` helper in this test class walks the app by hand. It waits for `TerminosUsoPage`, taps Aceptar, and waits for "(toque) Mi medicación" before tapping it. Then it waits for `LoginPage`, checks for part of the "es necesario iniciar sesión" message, and answers Ok. The other test classes repeat the same sequence, and each has its own small variation. One waits for the touchable area itself, another only checks a substring of the warning, and two keep a private `TocarArea`, `IniciarSesion` or `EsperarServidor`. Because of that, a change to the app's menu or login flow would need fixing in many places.

My plan is to move these steps into methods on `AppEnTelefono`: `AceptarTerminos`, `EsperarMenu`, `TocarSeccionSinSesion`, `IniciarSesion` and `EsperarServidor`. Each test file then calls them.

The menu needs care. While it is still running its checks, its entries cannot be tapped. So `EsperarMenu` waits for "(toque) Pedir ambulancia" as the sign the menu is ready, not for the specific section the test wants. This file then only calls `AceptarTerminos` and `TocarSeccionSinSesion("Mi medicación")`. That ends on `LoginPage` after checking the full warning text.

The existing alta tests should still pass unchanged. They will show whether the stricter full-message match and the new menu-ready signal hold up.